The web message test has to reach into MonoGame's internal threading type through reflection, and it pumps the queued graphics work by hand inside its wait condition. It only does this so that a texture built from a download gets created. Any other test that waits on such textures would need the same trick. Frame-stepping in the test harness should process this queued work by itself, the way the real game loop does, so tests can simply wait on a condition.

In the message test, the FramesUntil predicate calls the private Run method on Microsoft.Xna.Framework.Threading through a reflected MethodInfo. It does this before checking that the focused screen is "message", that _messageSprite has been set, and that the messages file records HasBeenShown as true. The texture for the message image is queued from another thread. MonoGame's own loop runs that queued work after each frame, but the harness calls RunOneFrame directly, so the work never runs unless someone triggers it. Putting that trigger inside a predicate is fragile, because it depends on how often the condition is evaluated, and every other test would have to copy it.

I'm moving the reflected Run call into the shared TestGame helper so that it runs right after each _game.RunOneFrame(). That matches the real loop's order. Then the predicate here becomes a plain check, and the field and reflection setup can leave this class. The harness change has to run the queued work on every frame of the loop, not once at the end. A test should still prove that the sprite appears and the message gets marked as shown while the predicate does no manual pumping.